The room's gift feature has no test coverage. Parent points are supposed to unlock gifts at set thresholds, each threshold adding some toys. Those toys should show up as pending gifts, their markers should light up, and the list should be saved in the objects data. Opening the gift box should then make the first pending toy owned and drop it from both lists. This behaviour should be pinned down by a test so that regressions in the reward flow are caught.

The room test fixture can already set up catalogue items, child objects and animations, so I can build a gift scenario on it. I'll register three toys in the games objects and set two point thresholds, 100 and 500, which add 1 and 2 gifts. I'll also set two markers and a gift action with an opening animation, a place transform and a viewer input. With 600 parent points both thresholds are met, so I expect three gifts in total. I expect both markers to be active and the room info's gift flag to be set.

The first edge case is opening the box before any points exist. I'll send secondaryExpansionObject then and check that nothing in the catalogue becomes owned, so an empty list is harmless. After the points change and status.change() runs, the in-memory giftList should match the persisted ObjectsData.gifts by index. Checking both guards against the saved state and the room state drifting apart. Opening again should mark the first gift owned and shrink both lists to two. It should also remove that index from the saved gifts.

The gift flow probably goes through a PlayGames service, which the base GameTest doesn't register yet. So the shared fixture needs to create it alongside the waiter, destroyer and input services. Otherwise the room can't find it. I'll step frames generously after each open so the half-second animation finishes before I assert.